When a saved performance report whose service has more than one charge-to option is reopened with View, the page shows the first resolved service in the list instead of the one that was saved. Someone viewing or editing the report sees the wrong charge-to, and the report can end up saved against it. Reopening should show the charge-to, operation, times and items that were actually recorded.

In the view model, once ResolvedServicesList is filled, the code always sets SelectedResolvedService to ResolvedServicesList[0] whenever the list is not empty. For a new report that is a reasonable default. For an existing report it throws away the saved choice, which is in JrSxPerformanceDetails.JrSxSvc. Selecting the first entry probably also cascades and resets the operation and the timesheet items, because they depend on the service. My fix is to look up the entry whose CtxID matches JrSxPerformanceDetails.JrSxSvc?.CtxID and fall back to index 0 when nothing matches. New reports, where JrSxSvc is null, and saved services that are no longer in the list then keep today's behaviour. The null-conditional is needed because JrSxSvc may be unset. I prefer matching on CtxID to comparing object references, since the list items are probably separate instances from the saved one. I still need to check whether setting SelectedResolvedService runs handlers that overwrite the saved details.

The test creates a Snow Plowing report at Maple Plaza and picks the second resolved service (index 1) with a 7:00–8:30 time range. It then reopens the report through the list's context menu. It should assert that both the selection and JrSxSvc have CtxID 50014, that the operation is "Plow with truck", that the single timesheet item is 201, that the stop time is still 8:30, and that no material items appear.